In the host console, after I pick an item from a list, every later `set`, `run` and `call` goes to that picked item. A screen command or property that the item doesn't have then fails or hits the wrong object, until I type `show`. The screen should stay reachable while an item is picked. A name the picked item actually has should go to the item. Any other name should go to the screen on top. This matters because a common flow is to pick an item, change something on it, and then press a screen button.

Right now `Target` is a single property. It returns `focus` whenever something is picked and `presenter.Top` is not null, and otherwise it returns the top screen. Nothing checks whether the picked object actually has the member being used. So `run Save` after a pick looks for `Save` on the item, even though `Save` lives on the screen. The choice has to depend on the name being resolved, so I'll turn `Target` into a method that takes a member name. It returns the focus only when the focus type has a public instance member of that name, matched case-insensitively because the console is. Otherwise it falls back to the top screen. I check any member kind, not only properties, because `call` resolves methods.

Each caller has to pass the right name. `Set` uses the first segment of a dotted path, since that segment decides where the walk starts. `Run` uses the command name. `Call` uses the part after the last dot. That is the simplest rule, but I should probably check how the owner-prefix branch uses it. `Pick` clears `focus` first, so it always resolves against the screen. Inside one command I resolve the root once and reuse it for `Arguments.Convert`, instead of reading it again, so the object used for conversion is the same one the member came from.

One edge case is a member that exists on both the item and the screen. The item wins, which matches the intent of a pick. Another is focus with no screen on top, which still gives null as before. A test should pick an item and then run a command that only the screen has, and check that the screen receives it. The same test should check that a property of the item still sets on the item, and that a mixed-case name resolves the same way as an exact one.